The export dialog's code-behind and a few helper and startup routines are harder to read than they need to be. Two group boxes have meaningless names (h1, h4). Nullable booleans are wrapped or unwrapped by hand. Locals are named for the wrong thing: the out-value of GenerateIFC is called errortype, but it feeds the units message. Several methods fetch the active database into variables nothing uses, and one cast is redundant. I want these cleaned up so the code says what it does, with no change in behaviour: same headers, same export result, same messages, and the same settings handling.

The dialog constructor sets translated headers on two group boxes called h1 ("Export File Location") and h4 ("IFC Format"). Those names say nothing about what the controls are. They are probably declared through x:Name in the window's XAML. I will rename them to ExportFileLocationGroup and IfcFormatGroup. That means the XAML declarations have to be renamed as well, otherwise the generated fields won't exist and the build fails. I still need to check whether anything else, such as styles, bindings or other code-behind, refers to h1 or h4 by name.

Two spots in the dialog handle bool? more verbosely than needed. IncludeAcad.IsChecked is assigned new bool?(EllaVioGV._bIncludeAcadEntities), but a plain bool converts implicitly, so the wrapper is noise. In the browse handler, the result of saveFileDialog.ShowDialog() goes into a temporary flag and is tested with GetValueOrDefault(). Comparing the call directly with true behaves the same: a null result and a false result both skip the block, and only true opens the stream. So the idiomatic form is equivalent, including when the dialog returns null.

In the export path, the local list holds the BrepSimpleClone results of ProgressAllObjectIds, so breps is the clearer name. The integer passed by ref to GenerateIFC is called errortype, but the code only turns it into a string for GetUnitsUsed and then Translate, which produce the message text. I will call it count, which probably matches what GenerateIFC reports, and reword the nearby comment to fit. It would be worth confirming against GenerateIFC's own parameter. The guard on breps.Count > 0 and the call to RestoreLayerState stay exactly where they are. An empty conversion still writes nothing and shows no message.

The other files get the same treatment. In the startup settings read, the registry out-value is called bValid even though it holds a string that is compared case-sensitively with "YES". I will call it value; the comparison itself does not change. In the DBX loader, fullPath and modulename are declared empty and assigned straight afterwards, so I will initialise them in place. The document-created handler reads DocumentManager.Count into a local nobody uses. Reading the count has no visible side effect, so dropping it is harmless. The ribbon hookup casts the sender to RibbonPaletteSet and then again to PaletteSet before subscribing to PaletteActivated. Since RibbonPaletteSet probably derives from PaletteSet, the second cast adds nothing, and the compiler will confirm that when it resolves the event.

In the helper class, ShowAll, ShowElements and the two property-collecting routines each fetch acCurDb from MdiActiveDocument and never use it, because they go through acDoc.Database. RestoreLayerState declares acCurDb and assigns it on a separate line, which I will merge into one initialisation. None of this changes which database or transaction is used.

There is no new behaviour to test, so verification is regression. The dialog should still show the translated "Export File Location" and "IFC Format" headers and the Include AutoCAD checkbox state. Browse should still only accept a path on OK, and cancelling must leave the path untouched. An export should still write the file and show the same units message with the path. The tabbed property mode should still switch on only when the registry value is exactly "YES". A clean build is the main check that the XAML renames line up.